In unified search, the pass/fail/N/A field filter should treat a field that was never answered the same as an explicit "None". The current check tests a raw integer instead of the named "unknown" state unset fields carry, so such selections may not match empty stored values.

Inside the loop over passFailNaValueEditorViewModels, a value counts as "no answer" when it equals PassFailNa.None or when its cast to int is 0. In either case isNoneFieldValue is set and the predicate gains an Or that matches null or empty strings. The cast assumes the unset state is numerically 0. That hides intent, and it only works if the member that never-set fields carry happens to have that value. Fields that were never set hold PassFailNa.Unknown, so I compare against that named member directly. I still need to check Unknown's numeric value in the enum. If it isn't 0, this fixes a real miss. If it is 0, behaviour is unchanged and only clarity improves.

I keep the None comparison and the null/empty predicate exactly as they are, and I update the comment to name Unknown. A test should show that selecting Unknown, and also selecting None, yields a filter matching null and empty values and sets isNoneFieldValue. Pass or Fail must not produce that match.